The section-shape and alignment enum members that the connection classes use carry inconsistent, awkward names. Examples are SectionShapes.BuildUpI (misspelled "build up" for a built-up I section), I_or_W_Shapes, S_I, S_WT, S_HP and Tubular, and GirderBeamAlignment.GA_Centered. Code that reads these names is harder to follow and easy to get wrong. Each connection class should refer to shapes and alignments by clean, consistent names, such as the correctly spelled built-up I name, and its validation, enable and picture-visibility logic should behave exactly as it does today.

This connection class checks the beam and member sections against SectionShapes.BuildUpI in several places. Two validation cases return 33 when the BeamSection or MemberSection is not that shape. Another case returns 22. An enable switch returns true for case 9 when MemberSection matches. The CnxFlangePlateGirderBolted_Visible and CnxFlangePlateGirderWelded_Visible pictures combine the built-up I check with the bolted or welded connection type. The enum member is being renamed to the properly spelled BuiltupI as part of a wider cleanup of SectionShapes and related enums. The other classes move to names like I, S, WT, HSS and WOrHP, and some enum members outside SectionShapes are also getting new names. For example, GirderBeamAlignment.GA_Centered becomes Centered.

A compatibility alias that keeps the old BuildUpI name would leave the misspelling in circulation. So I am updating every reference in this file directly. The logic stays the same: the same codes (33, 22), the same null and empty checks before the shape test, and the same connection-type conditions in the visibility methods. Only the identifier changes. Since other files have this same enum renamed, every BuildUpI reference across the project has to go in one change, or the build breaks. I still need to search for remaining uses, including any place where these enum values are persisted or parsed by name. A persisted name would break loading old files if it is stored as text rather than as a number.

For tests, the thing to pin down is unchanged behaviour. A built-up I member should still pass the case that returns 33, still enable case 9, and still show the girder bolted or welded picture depending on FPlateBeamPlateBoltsBolted. A rolled I section should still fail with 33 or 22. If shapes are serialized, a round-trip of a saved connection also matters.